The client tests give the session its template and line-extraction rights by editing the access level in place, right after a bare session opens. They never check that the level the server assigns to the signed-in DbLogin user reaches the client. The reidentify test also expects a value typed into a zoned tag to survive, with a validation error. That cannot hold once extraction reads the page text under the zone. I want the tests to open documents as alice with the server-given level 5 and to expect zoned tags to be re-read on reidentify. I also want coverage that a table region extracts only the rows it encloses.

Today the shared `Open` helper calls `OpenLicensedSession(profile, false)`. It then calls `SetAccessLevel` to switch on `ModifyTemplateExtraction`, `EditTemplate` and `ExtractLines`, and finally calls `GotoNextDocument` and asserts the result. `SetAccessLevel` edits `m_accesslevel` directly and sets `m_permissions` from `MapFromNewToOldPermSystem`, imitating `SetLogonToken`. Every test built on this helper therefore runs with rights that the test put there itself. If the server stopped giving alice her level, or the client stopped reading it, these tests would still pass.

The harness now points `DBLCIF_USERS` at its users file before it constructs the `CaptureServer`. The server can then resolve the DbLogin token through that file to alice, who has level 5 and every right. So I am removing `SetAccessLevel` from the harness, and `Open` simply asserts that `OpenLicensedSession(profile)` returns true, with the dialog log as the failure message. The other fixture that opened a session the long way (setting the level, going to the next document, setting the caption, showing the row-index menu and the line filter bar) gets the same one-line form. Any remaining caller of `SetAccessLevel` in the project needs a look, because removing it breaks them.

I considered keeping `SetAccessLevel` as an optional override. I decided against it, because the point is that the level comes from the server. The separate logon-token test checks `PermissionCatagory()` once and also checks that an unknown token is refused. That is enough; each extraction test does not need to check the level again.

The reidentify test has to change because it encoded the old server behaviour. It typed "INV-12" into InvoiceNo, reidentified, and expected "INV-12" back with `VALIDATION_ERROR`. Now extraction reads the page under the zone, so the zoned InvoiceNo comes back as "INV-0001". I also set Supplier to "Acme Trading". Supplier has no zone, so it should keep the value that was sent, and the test then tells the two paths apart. I drop the intermediate `APPEARS_OKAY` check on InvoiceNo, since the edit only matters for what reidentify does with it. I still assert that no dialogs appear and that the document is still "1001". I look up the tag key again after reidentify, because the tag keys may be rebuilt, and I check that the grid cell shows "INV-0001" too.

I also want coverage for line extraction over a region. The new test enters select mode and opens the line-extract configuration. It then drags a rectangle from image point (30, 335) to (810, 359), converted through `OnCanvas`, and runs `tbbtnLineExtract_Click`. That band is meant to cover only the second line of 1001. The expected result is a single line, "Service/1/250.00/250.00", split by the template's column boundaries. Choosing one interior row is what proves the region limits which rows are read: a region over the whole table would also pass if the region were ignored.

The new test should pin three things: the exact joined cell values, that there is only one line, and that the dialog log is empty, so a silent error dialog cannot hide a failure. If the coordinates ever drift, the joined string will show which row or column was read instead.